The matrix load and stiffness code compares snow and product properties against enum types that are scattered and inconsistent. The alpine check uses one snow-region enum, the solid cross-section check uses another enum type, and sibling matrix files use still different names for the same ideas. This file also carries `using` directives for namespaces it no longer needs. The matrix code should compare `AlpineInd` and `CrossSection` against the enum types those properties actually have, so the project builds cleanly. Snow serviceability point loads and solid-section EI must keep behaving as before.

The file builds point loads and stiffness values for the matrix solver. In the `SnowServiceability` branches, for both roof and floor point loads and in two separate routines, plus the `WR` calculation further down, the code checks whether `MtxSnowLoad.AlpineInd` differs from `ENUM_SnowRegion.RegionNotSpecified`. If it does, the load is reweighted using the product's `J2.DeadLoad` and `J2.SnowLoad`, or the floor point load is brought in. In the two EI calculations, the code compares `Product.CrossSection` with `ENUM_CrossSectionType.SolidSawn` to choose the rectangular `NumSections * E.X * d³ * b / 12` formula over the alternative branch.

The cause is type drift. `AlpineInd` and `CrossSection` are probably now typed as `calsavikCS_SnowLoad.calsavikEnumAlpineType` and `calsavikEnumCrossSection`. The neighbouring matrix files are being moved to exactly those names. One of them replaces `calsavikEnumAlpine.Subalpine` with `calsavikEnumAlpineType.SubAlpine`. Others replace `enumCrossSection.SoildTimber` and `calsavikCS_Product.enumCrossSection.Solid` with `calsavikEnumCrossSection.Solid`. Comparing a property against a member of an unrelated enum type either fails to compile or depends on hidden conversions. So this file has to refer to the same types. Once it does, the imports of `solsaFen.TransferBeam`, `solsaFen.Base` and `calsavikNS_Lib` look unnecessary, and I can drop them. I will still confirm with a build that nothing else in the file resolves through them.

I prefer naming the target enum members directly. I could cast the property to the old enum, or compare underlying integer values. Both would silence the compiler, but they tie correctness to member ordering across two unrelated types, and they hide the mismatch instead of fixing it. Adding alias types or extra `using` aliases would keep several names alive for one concept, which is how the codebase drifted in the first place. Qualifying the alpine enum as `calsavikCS_SnowLoad.calsavikEnumAlpineType` matches what the sibling file does, so every matrix file reads the same way.

The real risk is semantic, not syntactic. `RegionNotSpecified` should map one-to-one onto the member of the same name in the alpine type. I need to confirm that this member exists and means "no alpine region", because the condition is a not-equals. A wrong mapping would silently apply the J2 reweighting to every non-alpine job, or skip it for alpine ones. Likewise, `SolidSawn` becoming `Solid` must mean the same set of products. If `calsavikEnumCrossSection` splits solid timber into finer members, some products would fall into the else branch and get a different EI. That equality is used for stiffness, so a mistake shows up as changed deflection rather than a crash. One sibling file changes its cross-section comparison from a `Notched` member to `Solid`, which is not a rename. That one deserves a separate look, not a wholesale copy of its pattern.

Other matrix files referencing the old enums have to move at the same time, or the build stays broken. That includes the load-case classes that import `calsavikLoadCaseBase` statically and now point it at `solsaFen.Matrix`. I will search the project for the remaining uses of `ENUM_SnowRegion` and `ENUM_CrossSectionType` rather than trust a partial sweep.

Tests should pin down a few things. For `SnowServiceability`, run with the alpine indicator set to not-specified and confirm the roof point load stays unweighted and the floor contribution stays zero. Then run with a specified alpine region and confirm the J2 reweighting and the floor point load apply. For EI, use a solid product and a non-solid product and assert that each takes its expected formula. The results should match what the code produced before the enum rename.